Paging through ERP stock for the staging sync can produce inconsistent pages. The stock query yields several rows per product, one per warehouse, but pages are ordered only by product id. Rows for the same product can then repeat or go missing across page boundaries. Paging needs a stable, unique order so every stock row is extracted exactly once.

Today GetOriginalStock wraps the stock SQL as derived table y and passes only "y.ErpProductId" as the sort key to AddSelect. GetResultToTable then returns the requested page. The query probably returns one row per product and warehouse, so ErpProductId is not unique. When one product's rows straddle a page boundary, the database may order ties differently on each page query. Rows can then be duplicated or skipped in the staging table. Adding y.WarehouseId as a secondary key should make the order deterministic, assuming product and warehouse together identify a row. I still need to confirm that against the SQL. I am passing a comma-separated column list, which the ZalneRen, PriraTiaSMT and QUAMEDEX variants will also use. I should check that the paging helper accepts that form. I'm not adding a row-number column, because the sort-key argument already exists for this purpose.

The doc comment and the inline comment about the sort columns need updating to match. The other ERP variants get the same fix. A test should page through a dataset where one product has stock in several warehouses across a page boundary. It should assert that each product/warehouse pair appears exactly once and that pageCount is unchanged.